When several opened cards are closed together after one of them is deleted, every card's on-close function is run as if it were being deleted. The incoming modification result is also ignored, and one error branch in on-close handling does not count as a failure. Each card should be handled correctly and errors reported.

The close-processing method walks the opened cards by currentIndex and asks IsOnCloseFunctionCallNeeded which calls to make, passing parameters.ByDelete straight through. So when a delete triggers the close, every card in the loop is treated as deleted, not just the one at parameters.Index. I'll pass ByDelete only when currentIndex equals parameters.Index, so the others run their normal on-close calls. In the same loop currentModRes starts as null, which throws away the modRes the method already has. I'll seed it with modRes so later calls build on that result. Whether a null modRes still behaves the same needs a look.

In the exception handler, the branch that may call ThrowExIfOpenedByListItem never sets error, so when it returns without throwing the failure is silently swallowed. I'll set error = true there, like the yes/no question path. A test should close multiple cards with a delete on one index, and check that only that card gets delete semantics and that an on-close exception marks the operation as failed.